The code that pulls stop-code parameters out of a crash event message in EventLogService is wordier than it needs to be. It has a redundant cast and a throwaway local. I want it tidied to a single plain statement so the parsing reads clearly, without changing which parameters get extracted.

Right now the parsing collects every match of the pattern 0x followed by 10 to 16 hex digits (case-insensitive) in the message, or in an empty string when msg is null. It wraps the MatchCollection in Cast<Match>(), takes each match's Value, keeps at most the first four, stores them in a local parms array and then copies that array to e.Parameters. The Cast is there only to get typed enumeration. I expect MatchCollection already enumerates as Match on the runtime this project targets, so Select can run on it directly, and the local adds nothing. I'll assign the query straight to e.Parameters.

Behaviour should not change: same pattern, same options, same limit of four, same array result. A null message still yields an empty array. This only holds if the project's target really gives MatchCollection typed enumeration, so I'll make sure it builds without the Cast. A test should pin down a message with more than four qualifying hex values, mixed case, and too-short values that are ignored. It should also cover a null message producing an empty array.